Saving the printer configuration to a config file and loading it back does not give the same printer version. The firmware part written to the file loses its last character, so "2.02us0.30" probably comes back as "2.02us0.3". A save-and-reload round trip should keep the version string exactly as the printer reported it.

When the config file is written, the model is taken from between ": " and the first comma after it. The firmware is then cut out starting two characters past that comma, with a length of PrinterVersion.Length - (EndIndex + 3). That length quietly drops one character at the end. The comment explains why: it expects a version string with one trailing character, 22 characters in all. I believe QueryPrinter leaves PrinterVersion already trimmed at its end, which is probably also how it looks after a config load. Take "VER: M410, 2.02us0.30": StartIndex is 5 and EndIndex is 9. The firmware starts at index 11, but the old length is 9, not 10, so the final "0" is cut off.

The simplest fix is to take everything from EndIndex + 2 to the end of the string. I prefer that to guessing a fixed tail length or trimming inside this method, because the string's producer already owns its format. I'll update the comment to match. I'm not changing the branch taken when no comma is found, and it still needs a look on its own. The test should save, reload and assert that PrinterVersion comes back equal to the value captured before saving.